Several helpers in the piccon store code still have meaningless names such as gzn, ham and gjm, and doc comments refer to others such as hbr. Readers cannot tell that one copies a store entry and another looks up an entry id by name. Give these helpers descriptive names so callers and comments are self-explanatory, with no change in behaviour.

Today gzn is the copy constructor of a store entry. It copies the item by value, allocates fresh parameters and copies them through gjm when the source has any, and then takes its own handle to the thumbnail. ham returns the id of the entry matching a version, base id and name, or -1 when the store holds none. Their doc comments already describe this, but the names do not. I am renaming them to CopyConstructPicconItem and FindPicconIdByName, and the call to gjm becomes CopyConstructParameters.

This is a pure rename, so bodies, signatures and null checks stay as they are. The cost is in the call sites. GetStoredPictureControlList calls gzn, and every file that calls gjm, hjs, gvo, gwv, CompareString's old name and the rest has to move in the same step, along with comments that cite the old names. Otherwise the partial class will not compile. ham's callers still need a search. A build, plus the existing picture-control list tests, should confirm that nothing changed behaviour.